The add-in hardcodes Salesforce REST API version 67.0 into every request path: report types, report and folder queries, entity definitions, report describe, report download and update, file upload, and report listing. Moving to another API version, or supporting an org that needs a different one, means hunting down many scattered literals, and missing one would leave the add-in calling mixed versions. All REST calls should take their version from one shared setting, so a single change updates every endpoint the same way.

Right now each call builds its own versioned path. In this file, GetAllReportFolders, GetAllReports and GetEntityDefinitions each prefix their query with a literal "/services/data/v67.0/query/", and the report types lookup uses "/services/data/v67.0/analytics/reportTypes". Other files repeat "67.0" in their own ways: as a string.Format argument, as a concatenated piece, or inside an interpolated describe URL. The value matches everywhere today only because every copy was typed the same way.

I'll read the version from a single static on ThisAddIn, APIVersion, and interpolate it into each path. That fits the add-in class, which probably already acts as the global host for the session. In the other files I'll keep each call site's existing style (interpolation, string.Format, concatenation) and only swap the argument. That keeps the change mechanical and the resulting URLs unchanged. APIVersion has to hold the bare number without the "v", because every template already supplies the "v" itself. It also needs a value before the first request goes out, so I still need to check how and when it is set.

Beyond this file, I have to change the describe helper, the report download, the PATCH-as-POST update, the Connect files upload and the reports listing. After that, a search for "67.0" should find nothing. A test should confirm that each built path equals the old literal when APIVersion is "67.0", and that changing APIVersion changes every endpoint consistently.